The main window does not behave properly when it opens or when it converts a picture. Its load code never runs, so the thread chart and its icons are never filled in. When they are filled, every thread in the viewer can show the same icon. Converting a picture can crash on a pixel darker than a thread, and it can give pixels the wrong thread. Starting a new design can also keep the transparency setting from the last one. Opening and converting should work from a clean start, with correct per-thread colours.

At present `Form1_Load` has no `Handles MyBase.Load` clause, so it never runs. The 447-entry palette is never read from the hidden lists, and `hilos` never gets its icons. The same is true of the Resize, Activated, Deactivate and KeyPress handlers in the other parts of the class, so they need the same clause. Once the load runs, it writes `dmc` and `dmcn` by index. Those arrays must be declared with a size (446) and not left unallocated.

The colour matching subtracts `Color.R`, `.G` and `.B` directly, and these are Bytes. In VB, Byte minus Byte gives a Byte. So a pixel channel lower than the thread's channel overflows before `Math.Abs` ever sees it, and with overflow checks on that throws. I widen each channel with `CInt` before subtracting. The sum is at most 765, so Integer is plenty. This needs to happen at every distance calculation: both passes here, and the equivalent loops and the brightness test against 402 elsewhere.

The second problem is quieter. After the first pass, `imagenc` still holds distances for all `nn1` chart entries. The second pass only rewrites indices `0` to `nn - 1`, yet it takes `imagenc.Min` over the whole array. The old reset, `z Mod 99999`, leaves every value unchanged, because none comes near 99999. So a stale smaller distance beyond `nn` can win, and `f` then points outside the reduced palette in `imagena`. Resetting to zero would make things worse, because zero always wins. Slicing to the first `nn` entries would work, but it would change the `Array.IndexOf(imagenc.ToArray, imagenc.Min)` pattern used throughout. Filling the array with `Integer.MaxValue` keeps that pattern and makes unused slots impossible to pick. The same reset is needed for `a3`, `dif` and `temp2` in the sibling routines. Ties still go to the lowest index, as before.

For the icons, `b1` is reused for every thread. `ImageList` may keep the reference it is given instead of copying it at once. If so, every entry ends up as the last thread's tint. I add a fresh `New Bitmap(b1)` each time and update the comment to say so. Separately, the clearing routine resets `imagenpatron` to an empty array but leaves `transparencia` as it was. It should go back to `False` along with the rest of the design state.

Tests should create the default `Form1` instance, show it, and check that the load ran: `dmc` has 447 colours and `hilos` holds distinct per-thread icons. They should convert a picture with a pixel darker than its nearest thread and check that nothing throws. They should also check that every patterned pixel takes a colour from the reduced palette. Finally, after the clearing routine runs, the transparency flag should read false. Parallel test runs must be off, since the default form instance is shared.